Several calls in the independent-unit (bağımsız bölüm) API wrapper behave wrongly. Residents queried by address number are never saved or returned. Units fetched by building ID are saved under the global service user rather than the user this instance was built with. Bulk deletion sends the registry zero IDs for units that have no KIMLIKNO. Each call should act on its own results and user and send only real IDs, so data and audit ownership are correct.

In the residents lookup, the code builds a UavtCriteria from the unit's KIMLIKNO and calls lLanmetorReader.YerlesimYerindeOturanlar. It then discards the return value and tests yer, which that call never sets. As a result, the save branch probably never runs. I assign the result to yer. In SorgulaByYapiKimlikNo and its overload that takes a progress argument, MelsaliaBBolum is constructed with KullaniciBilgiEllatro.User. That is a process-wide user, and it ignores the ProxyUser the caller passed in. The doc comment even records this quirk. I switch both saves to ProxyUser and trim the comment so it keeps only the note that an empty or null ServiceData saves nothing. This matches other wrappers in this change, which now route work through the instance's ProxyUser.

In the delete path, lng is sized up front, and only entries with a KIMLIKNO are written, advancing index. Any unit without an ID leaves a trailing zero that goes to BagimsizBolumSil. Sending lng.Take(index).ToArray() passes just the filled slots, and when none have IDs it passes an empty array. Tests should check three things. The residents query should save its rows. A save after SorgulaByYapiKimlikNo should carry the instance's user, not the global one. A delete over a mix of units with and without IDs should send only the real IDs to the registry.